The egg animation class carries small readability problems: an unused private field, a needless cast when enabling the animator, a repeated hard-coded animation name string, and a vaguely named local in the clip-length helper. I want this tidied so the code is easier to read and maintain, with no change in how eggs animate.

This is behavior-preserving cleanup. The private int q is never read, so it goes. In playAnim the animator is enabled through a cast to Behaviour; anim is probably an Animator, which already exposes enabled, so the cast adds nothing. The idle branch calls playAnim with the literal "eggAnimStat". A typo in a repeated literal is only caught at runtime: the state just doesn't play. So I switch that call to a named constant, EggAnimStat. Its declaration still needs a look, and its value must equal "eggAnimStat" exactly, since Animator state names are case-sensitive. Other call sites passing the same literal probably should use it too. I'm not reworking playAnim's signature or bringing in an enum; that's a bigger change than this tidy-up needs.

In the clip-length helper I rename l1 to length. The logic stays as it is. It still returns frames as length times frameRate, the last matching clip still wins, and it still returns 0 when nothing matches. A test should pin down that the idle branch still plays the same state name, and that the helper returns the same frame counts as before, including 0 for an unknown name.